Awarding a car makes it the current car, but its setup is not refreshed, and the setup is not rebuilt from the saved current car when the game starts. Event restrictions that check the car model then judge the current car wrongly. Restriction checks should reflect the car the player actually has selected.

Today `AwardCar` gives the car and sets `CurrentlySelectedCarDBKey`, but leaves `CurrentCarSetup` and `PlayerPhysicsSetup` as they were. Tests work around this by calling `UpdateCurrentCarSetup` and `UpdateCurrentPhysicsSetup` by hand. Restriction code that reads the setup probably still sees the old or empty car. After a restart, nothing rebuilds the setup from the saved key, so an event can show its restriction panel instead of the race button. I want `AwardCar` to refresh both setups itself. I also want the setups rebuilt at game start, right after `CarDatabase` loads, since building them needs car data. A profile with no current car has to keep the empty setup, so the refresh only runs when `GetCurrentCar()` returns a car.

In this file I want a test that puts a car-model restriction next to a cash restriction. After `AwardCar("Hyper")`, the bubble should report the car-model entry as met. Pressing the restriction button should then lead to the cash "need more" popup, because cash is the restriction still unmet. A companion screen test should cover a restart with the saved current car and check that the race button shows and the restriction panel does not.